The birthday-reminder test in the account test suite presses the Excel export button and then simply cancels the save dialog. Because of that, the export itself is never exercised, and a broken spreadsheet, wrong headers or missing rows would go unnoticed. I want the test to actually save the export to a temporary file and check the workbook: the title and the leading column headers come first, and a known reminder row is present. Separately, the user-log test leaves a test user behind in its cleanup, and that user should be removed too.

Today the RemindBrowse test checks the dataset for the B1 and B2 client codes, then presses "PExcel" with an answer of Cancel. So the export path is only proven to open a dialog. Nothing checks what gets written. To test the real output, I need to drive the save dialog: put a path into its filename field and click Save, then read the file back.

The Press helper accepts a callback that receives the dialog, so I can supply a lambda in place of the canned Answer. The dialog is a control tree, and I have no direct reference to its filename box or Save button. A small recursive iterator that yields a control and all its descendants lets me search the tree by predicate. To pick the filename field I look for a control whose type is exactly ComboBox, not a subclass, with DropDownStyle set to DropDown. That is probably the editable path box, as opposed to the filter dropdown. The Save button is matched by its Text being "Save". This depends on the dialog's English caption, so it is a little fragile. But it reads more directly than matching on positions.

For the file, I use a fixed name in the temp directory and delete it first, so a stale file from an earlier run cannot make the test pass. The export is .xls, so I open it with NPOI's HSSFWorkbook, read sheet 0, and flatten every cell of rows 0 through LastRowNum into one comma-joined string. The assertions then pin two things. The string must start with the report title "客户生日提醒" followed by the headers No., 客户编码 and 客户名称. It must also contain ",B2,元旦,", which proves the B2 row was written with its occasion. Using Contains rather than exact equality keeps the test from breaking on dates or trailing columns. Flattening assumes no row is null, since GetRow returns null for a missing row and reading its Cells would then throw. That seems acceptable for a generated report.

Separately, the user-log test cleans up TUserLog but not the user it relies on. I'll extend that X call to also delete the TUser row with JID 99601, so later tests see a clean table. I should confirm that JID really is the one this test inserts.